The sale stock material export merges material lines with different document mapping codes into one entry whenever they share a shop level and date. That entry then carries whatever mapping code its first row had, so lines from other document types are exported under the wrong code. This gets worse now that sale and void document types configured for payment types are meant to be included alongside types 20 and 21. Each level, date and mapping code should become its own entry, so every exported line is reported under the code of its own document type.

ListSaleStockMaterialData walks the rows from the stock material detail query and starts a new SaleStockMaterial_Data only when ProductLevelID or DocumentDate differs from the previous row. The MappingCode is normalised only on that first row of a group: DBNull becomes "", and "" falls back to defaultDocumentMappingCode. Every later row in the same level and date is added to that entry whatever its own mapping code is. Because the query sums UnitSmallAmount per mapping as well as per material, level, movement and date, rows with different codes can arrive for the same level and date. They are folded under the first code. The query fix that makes the configured sale and void types count is the reason this now matters.

My fix adds the mapping code as a third grouping key. The comparison has to use the normalised value, so I move the null-to-"" and default-fallback step out of the new-group branch and run it on every row before the comparison. Otherwise a raw DBNull would be compared, or a blank code would look different from the default it later becomes. I compare against saleStockMaterialData.DocumentTypeMappingCode, the code held by the current entry, rather than keeping another "last" variable. That entry is probably filled from the row's MappingCode further down in the new-group branch, which I need to confirm. The ProductLevelCode null handling can stay inside the branch, because it is only read when a new entry is built.

The grouping still depends on the previous row only, so the doc comment must say the query sorts by level code, date and then mapping code. I need to check that the ORDER BY really includes the mapping code. There is one edge case I should look at. Sorting is done on the raw code, so blank or null codes, which become the default, may not sit next to rows that already carry the default code. Such rows could end up in split entries.

A test should give one level and date two mapping codes and expect two entries, each holding only its own lines under its own code. It should show that null and empty codes both come out as the default code. It should also confirm that a change of level or date alone still starts a new entry as before.